The QuickScript IL emitter produces invalid or wrongly behaving code in two cases. Exiting a loop that sits inside a protected region should leave that region correctly. Calling a member that a value-type instance inherits, such as a method declared on System.Object or ValueType, should work without copying or loading the struct in the wrong way.

For an ExitLoop statement the emitter currently calls Jump to the label on top of LoopStack. That is a plain branch, and the CLR rejects a branch out of a try or catch block. Emitting OpCodes.Leave to the same label works from inside a protected region. It is also valid outside one, because the emitter probably keeps the evaluation stack empty at statement boundaries. So I would use Leave in every case rather than track whether a try block is open. A test should cover both a loop inside a try and a plain loop.

In EmitInstance, a Field instance is always loaded by address, and any other value-type expression that is not a Variable, TemporaryVariable or Property is spilled into a TemporaryDeclaration so its address can be taken. Both assume the member belongs to the instance's own type. When mi.DeclaringType differs, for example a method inherited from a base type, the instance probably needs loading by value, likely to be boxed. So I would apply the address path only when mi.DeclaringType equals instance.Type. A test should call a base-class method such as ToString or GetHashCode on a struct field and on a struct temporary.